In the sales-by-region report, every row is an account by day and the materials are its columns. Selecting a row and making a new sell bill from it goes wrong, because the code assumes each selected row carries a material. The bill should open with no lines instead of failing or filling in rows that have no material.

The bill-from-selection code walks the selected rows from last to first. For each one it adds a row to dt_transfer, taking mat_id from the grid. On this report GetRowCellValue for mat_id finds no material, so a line with no material goes into DT_DETAILS. The bill's loading code then builds an IN list from the non-null mat_ids. With none, that list is an empty string, which is probably invalid SQL. I want to skip rows whose mat_id is null or DBNull in the loop, and default the id list to "-1" so the query runs and matches nothing. Filtering at the source is better than patching only the bill side, because a line without a material serves no one.

The bill setup also needs a fresh dt_out, so the new bill probably doesn't use a stale or null table. The existing test already checks that a double click opens nothing. I'll extend it: select row 0, click the "sell" item under men_bill_new, find the newest frm_Bill, and assert that get_dgv_value at row 0, mat_id, is DBNull. That pins down that the bill opens with no lines. Then close the bill.